Two test classes each keep their own helper for starting the TapMon scene past the splash, and the copies have drifted. They differ in step order and in whether frames run after the splash tap. Every test should share one consistent starting point on the server-game test harness.

Today the dialog tests use a `Started()` helper. It marks every tutorial complete before waiting for the server's user id, then sends `OnTapScreen` and returns at once. The other class uses a `Playing(tutorials)` helper. That one waits for the user id first, completes the tutorials only when they are not wanted, and then runs `Frames(10, 0.1f)` so the post-splash screen settles. The second order is probably the right one: setting tutorial state before the user exists could be overwritten once the user loads. So I'm promoting that version to a static `ServerGame.Playing(bool tutorials = false)` and deleting both private copies. The dialog tests will now also get the ten settling frames, which should only make them steadier.

The same duplication shows up in tapping. Both files build an `Input.Click` at screen centre by hand, so I'll give the scene a `Tap()` method and use it in `TapUntil` and the sprint loop. The tests to watch are the tutorial-driven one, which passes `tutorials: true`, and the event sprint. It still has to count exactly 7 taps, and each tap must land on the frame that follows it.